Security-key registration and sign-in on the account page do not use the authenticator's real data. On registration the service stores a generated placeholder instead of the public key the authenticator attested, and the signature counter starts at zero. A test sign-in then reports success no matter which key signed it. Registration should keep the attested key, its format and its counter, and a sign-in should succeed only when the registered key signed it. The account tests should prove this from start to finish, using a real key rather than hand-written JSON.

Today the `WebAuthnComponent` test fakes the browser with bare JSON. Registration sends an Id built from the challenge, a random RawId and an "internal" transport. Authentication sends only an Id and the RawId, and still "Authentication successful!" appears. That works only because `RealWebAuthnService` never reads an attestation or a signature. It takes `RawId` as the credential id, fills `PublicKey` from `GeneratePublicKey()` and sets `SignatureCounter` to 0. The page therefore shows no proof that the key in the browser is the key on file.

In the service I plan to check the client data (type "webauthn.create", the stored challenge, the relying party) and then parse the CBOR attestation object against the hash of that client data. Only then is the credential built, with the attested credential id, its COSE public key, its format, and the counter read big-endian from bytes 33–36 of the authenticator data. If the attested credential id differs from `RawId`, registration fails with "Invalid attestation". The challenge and credential stores become `ConcurrentDictionary`. Each user's list is replaced rather than changed when a key is added, so readers can still enumerate it. Sign-in has to verify the assertion signature with the stored key and report "Invalid signature" when it does not match.

The old test JSON cannot reach any of this, so the test needs a software authenticator: a P-256 ECDsa key that writes real client data, authenticator data and a "packed" self-attestation, and signs assertions with ES256. Hand-building fixed byte arrays in the test would break whenever the challenge changed. A small helper that answers whatever options the component passes keeps the test tied to real behaviour. For assertions it takes an optional different signer, so the wrong-key case uses the same credential id and changes only the signature.

The test should check three things. After registration, exactly one credential is stored for the user, its `PublicKey` equals the helper's COSE key, and its `AttestationFormat` is "packed". The request options list only the registered credential id. A sign-in signed by a fresh, unregistered key shows "Invalid signature", and a second sign-in signed by the registered key shows "Authentication successful!". Each attempt needs its own `webAuthnAuthenticate` setup and reads the latest invocation, because one setup's result cannot be set twice. The counter increases on every signature, so the second attempt also presents a higher counter.